The dropdown and lookup endpoints in this API controller are hard to read and review. Local variables carry vague names like json, param, res, list1 and list2. The reminder page-size constant is called MAXNUM, which says nothing about its use. Two endpoints build a base BO and then never use it, and the language list converts values to strings that probably already are strings. I want the controller tidied so each name says what it holds and the dead calls are gone. Every endpoint must return exactly what it returns today, the same way the sibling controllers are being cleaned up.

This controller is mostly thin endpoints that build a query, call a BLL, and wrap the result. Those that build a response object call it json. GetGridList calls its BO param, while the endpoints around it call theirs localBO. GetRemindDropDownList stores its result in res and passes MAXNUM, which is 100000, as the page size. Nav hands listNav to MakeNavList, and that method takes parameters named list1 and list2. None of these names tell a reader which list is the input tree and which is the output. The same kind of cleanup is going on in the module, provider and role controllers, so I want this file to follow the same naming: response for the wrapper, query or localBO for BOs, and names that describe content.

The constant is the one name that carries meaning. Its only use is as the page size in IGCPApi.GetRemindList(1, ...), so I name it after that role and keep the value at 100000. The comment that explains the cut-off and the TotalCount comparison stays, with the new name in it. For MakeNavList, nodes and entries make the recursion read plainly. It recurses into ItemList when Count > 0 and otherwise appends a DataEntryVO with Text = Name and Value = Id. I rename the Nav local to powerTree because it comes from PowerBLL.GetCache(), not from a navigation table.

Two endpoints do work they then discard. RemindConfig assigns MappingBaseBO<RemindConfigBO>() to localBO and never reads it, because GetEntryList() takes no argument. ProgressAppointList calls MappingBaseBO<ProgressBO>() and ignores the return value. I am dropping both calls. Before I do, I still need to check that MappingBaseBO has no side effect, such as touching mContext or validating the session, that these endpoints might depend on. If it only builds and returns an object, removing the calls changes nothing.

In DropDownListLanguage, each item from Config.Languages is passed through ToString() for both Id and Name. I plan to assign item directly. That only compiles if the elements are strings, which I expect they are, and in that case ToString() adds nothing. There is one subtle difference. A null entry would have thrown on ToString() and will now become a null Id and Name. I don't expect null entries in the language config, but I should check how Config.Languages is populated rather than assume it.

I am considering a larger refactor, such as collapsing the repeated create-fill-CallbackData pattern or merging the two ToDropDownList overloads. I am choosing not to do it. The overloads map different fields, and the DataEntryVO one also copies Other into Value. This should stay a naming and dead-code pass that a reviewer can check line by line. Any change in output would be unwelcome. I also keep the new FormDataSetQueryBO in the sponsor endpoint as it is and only rename it to query, since that endpoint runs without login and deliberately skips MappingBaseBO.

Tests should pin the outputs rather than the names. GetRemindDropDownList must still request page 1 with a size of 100000 and copy both List and TotalCount. DropDownListLanguage must return one item per configured language, in order, with Id equal to Name. Nav must still flatten only leaf nodes in tree order. RemindConfig and ProgressAppointList must return the same lists as before. Most of this can be confirmed by compiling and running the existing endpoint checks, if there are any.